Clean up redundant code in the consumable charge ledger. A method ends with a trailing `return;` that does nothing, and `ApplyBalances` applies a null-forgiving operator to a value it has just null-checked. Behavior must stay exactly the same. The point is readable code and fewer analyzer warnings.

In `ChargeLedger`, the install routine ends with `return;` right after setting `_installed = true` and logging the ready message. Since it is the last statement of a void method, it is dead weight. In `ApplyBalances`, `model` is chosen from `_model` or `_remote` depending on `Host`. The guard then returns early if `model == null` or `!HostRules.Ready`, so the `model!` in the loop over `model.Upgrades` repeats what flow analysis already knows. I'll drop both. I'm not adding another assertion or restructuring the guard, because the existing early return already states the invariant clearly.

This is part of a wider tidy-up across the project. Other files get similar treatment: a redundant `? true :` becomes `||`, a needless cast is dropped, and fully qualified names are replaced. None of this should change runtime behavior. No new test is strictly needed. The existing ledger tests, if there are any, should still pass: nothing applied when the model is null or host rules aren't ready, and balances applied per owned key otherwise. I'll also confirm the project still builds cleanly under nullable analysis.